The packet handling code is cluttered with explicit numeric casts that do nothing: friend and friend-request lookups cast the incoming CSN to long before comparing it with each entry's m_nCSN, and the date-check and stamina-update responses compare their one-byte success flag against a literal cast to byte. These casts make the logic harder to read and suggest a type mismatch that isn't there. They should go as part of a wider project cleanup, and behaviour must stay exactly the same.

Today the friend-removal paths loop over UserManager's Friends and ReceiveRequestItem lists and compare each entry's m_nCSN to nCSN. The comparison casts nCSN to long first. The two timer-response handlers read a byte with Decode1 and compare it to a literal 1 cast to byte. When the flag equals 1 they call RegisterCheckChangedDate or RegisterUpdateStamina. In both cases the compiler already does the same conversion: an integral value is implicitly widened when it is compared with a long, and a byte is promoted to int when it is compared with an int literal. So the casts probably change nothing at runtime and are only noise.

I'm going to drop these casts and leave the field and parameter types alone. Changing types would ripple into packet decoding and other callers, which is more than a readability cleanup should do. The one thing to check is that each cast I remove is truly redundant. A cast to a wider type, or on a literal the compiler already accepts, can go. A cast that narrows, or one that picks an overload, has to stay, because removing it would either fail to compile or quietly call a different method. The same pass is being applied in other files, and any cast that still matters there should keep its explicit form.

Behaviour should be identical. The first matching friend or request is removed and the loop breaks. In the friend-delete path the list is still re-sorted after removal. A success flag of 1 still re-arms the registration, and any other value still falls through to the retry branch. A test should pin down three things: a known CSN is removed from both lists, an unknown CSN leaves the lists untouched, and a flag of 1 versus 0 takes the two different branches. Beyond that, a clean compile is the main check.